The Services84 converters are supposed to translate between the CRM service types in ZenreTix.CRM.Services and the local ZenreTix.Services84 types. Today the server-side side of each conversion is typed as the local Services84 class. So ToServices84 and FromServices84 map a local toggle, session key, person or phone list item onto itself, and code holding a real CRM service object cannot convert it at all. The converters should accept and produce the CRM service types, so data can move between the service layer and local code.

In the feature toggle converter, every ToServices84 overload extends ZenreTix.Services84.CsFeatureToggle, and every FromServices84 overload returns that type. With the alias Local = ZenreTix.Services84, that is the same class as Local.CsFeatureToggle. Both directions therefore take and return the local type. The doc comment on FromServices84 promises a new server toggle, and the Carrier alias already points at ZenreTix.CRM.Services.Carrier. Together these show the server side was meant to be the ZenreTix.CRM.Services type. The namespace was probably written wrongly once and then repeated in each converter. Session key, Person and PhoneListItem have the same fault.

I will change the server-side type in each signature to the fully qualified ZenreTix.CRM.Services name. I am not adding another alias, because the local classes have the same short names and a bare name would be ambiguous. Leaving Local as the alias for our own types keeps both directions clear. The Custom alias for a list of ZenreTix.CRM.Services.Custom looks unused in these converters, so I will drop it everywhere. A build will tell me whether any converter still needs it. I will not touch the method bodies. Their null checks, the element-by-element array conversion and the copying of the Carrier part stay as they are. The bodies may still need adjusting if the CRM classes differ from the local ones in their members, and the compiler will report that. Callers of these extension methods also need checking. Until now they could only have passed local objects.

Tests should convert CRM service objects with ToServices84 and back with FromServices84. They should check that fields and the Carrier part survive, that null gives null, that null array elements stay null, that array length is kept, and that the result is a new instance.